When the score sheet is printed, the free-throw column does not follow the current match format. It keeps whatever was decided when the sheet object was built. The printed sheet should show that column only for 8-period U9 sheets whose raw format style is set.

The constructor of ClsFeuilleMarque derives ALancersFrancs from the format as ANbPériode And ACatégorie And AStyle, using the raw style. Its comment says Imprimer does not recompute the flag. Imprimer does refresh AStyle (negated), APériode8 and AVierge from tFormat before drawing. So if the format changes between construction and printing, the column is drawn from stale state. One example is switching category or periods, or opening a blank U9 6-period or U11 6-series sheet. The obvious fix is to recompute the flag in Imprimer next to the other fields and drop the wrong sentence from the constructor comment. The alternative is to read the format lazily wherever the column is drawn, but that would scatter the rule.

One trap is that the class's AStyle is the negation of the format's. The flag has to use tFormat.AStyle, not the field assigned just before it, otherwise it flips. I still need to check whether Règlements needs the same refresh. A test should open a blank sheet for U9 6P and U11 6S and assert that ALancersFrancs is False.